Several loops in the shop code cast each element of `goodList` to `NetClient.Goods` even though the element is probably already that type. The same kind of redundant cast appears on list counts in the effects-playing code. Please drop these no-op casts to cut noise and analyzer warnings, without changing behaviour.

In `ShopModel`, three loops (convenient goods, arena reputation goods and mystery goods) each index `goodList[index]` and cast the result to `NetClient.Goods` before reading `_id`. The mystery loop already declares `_good` as `NetClient.Goods` explicitly. If `goodList` is a generic list of `NetClient.Goods`, which seems probable, the cast does nothing and only clutters the code. I still need to confirm the declared element type at each of the three sites. If any of them is a non-generic collection, removing the cast would break compilation.

I keep `var` where it is already used and leave the explicit type in the mystery loop, so the only thing removed is the redundant cast. The `(int)` cast on `_good._id` stays, since `_id` may well be a different numeric type. The same cleanup applies to the `(int)` casts on `particleSystemList.Count` in `SFXPlay`. Behaviour should not change, so a clean build plus the existing shop-loading paths is enough to verify it.